The perfect-man purchase popup sometimes opens without its 3D character render. If Show is called before the render plane has been created by the setup coroutine, the plane is later created hidden and stays invisible for the rest of that showing. The render should appear whenever the popup is visible, whatever the timing.

Right now the plane that displays _editCamera's target texture is built inside a coroutine, and at the end it always sets _plane.renderer.enabled = false. The code assumes Show will run afterwards and turn it on. Show and Hide already guard for a null _plane because the coroutine may still be waiting. But if Show runs first, it finds no plane and does nothing. The coroutine then creates the plane disabled, and nothing enables it, so the popup is open with no render.

I'll track visibility in a private _isShown field. Show sets it to true and Hide sets it to false, each before it touches the renderer. The coroutine then sets the renderer to enabled = _isShown instead of always false. This keeps the ordering in one place, and I don't have to restart the coroutine or poll from Update. It also covers Hide running before creation, since the plane is still created hidden. I'll reword the comment so it says the plane stays hidden until Show has run.

A test should cover three cases. Show before the plane exists should end with the renderer enabled. Show then Hide before it exists should end disabled. The usual order, where the plane is created and then Show runs, should still end enabled.